Importing IMS content packages into themes fails or loses metadata when the manifest's metadata is incomplete. The lifecycle status values are not imported correctly: the version entries end up recorded in their place. If a contribute entry in either the lifecycle or the meta-metadata section lacks a role, an entity or a date, the import stops with a null reference error. The metadata scheme values are also skipped unless a particular preceding part of the meta-metadata is present. Manifests with optional elements left out should import cleanly, storing exactly the metadata they contain.

In the lifecycle part of the metadata import, the status region first checks that imsMetadata.record.lifecycle.status is not null and then loops over imsMetadata.record.lifecycle.version. This looks like a copy-paste slip from the version region. Each item's Value gets stored as a status, so version data is written under the status metadatum. If a manifest has a status but no version, the loop runs over null and throws. The fix is to loop over lifecycle.status, so the loop matches its own null guard.

The contribute handling appears twice: once for lifecycle contributes and once for meta-metadata contributes. The two copies are nearly the same. For each contribute c, the code makes a contribute node and then tries to fill role, centity and date. The only guard on each sub-block is whether GetImsMetaDatumID returned Guid.Empty. After that it dereferences role.langstring.lang, iterates c.centity and reads c.date. These elements are optional in real manifests, so a contribute that has only an entity, or has no date, crashes the whole import. I want null checks on role, c.centity and c.date, added alongside the existing Guid.Empty test and in both copies. That skips a missing part and still records the parts that are present. I could pull the two copies into one helper, and that would be cleaner. But the change I need is a narrow bug fix, so I will keep the shape as it is and edit both places the same way. Whoever reviews it can then check the two copies against each other line by line.

The role check only guards role itself. If a role is present without a langstring, role.langstring.lang would still throw. The date block, the centity loop and the code inside them may also dereference nested members. I need to look at those inner lines before I decide whether deeper guards belong in this change. I will not widen the scope unless those nested elements turn out to be optional in practice.

The third problem is structural. The handling for imsMetadata.record.metametadata.metadatascheme sits inside the same block as the meta-metadata contribute loop, and that block closes only after the scheme handling. So the scheme is only imported when that enclosing condition holds. The scheme does not depend on contributes at all, so it should sit next to them, not under them. I will close that block before the metadatascheme check and drop the matching brace after it. That makes the scheme handling run on its own null check. I am leaving the indentation of the scheme block alone to keep the change small, even though it will look one level too deep. I still need to confirm which condition that enclosing block tests, so that moving the brace does not leave code after it that needs a guard it no longer has.

Nothing outside this method should need to change. The helpers GetImsMetaDatumID, FillMetaDataStructure and GetIMSLanguage keep the same calls and arguments.

Tests should cover these cases. Import a manifest whose lifecycle has a status but no version, and check that the status values are stored under the status metadatum with no exception. Import one with both status and version, and check that the two stay distinct. Import contribute entries in both the lifecycle and meta-metadata sections that each lack a role, an entity or a date, and check that the import finishes and stores whatever is present. Import meta-metadata that has a metadatascheme but no contributes, and check that the scheme entries are recorded.